The screen dump a test gets from a run lists texts and GUI labels, but it does not show how many stars each level button on the level selection screen displays. Tests have to reach into scene objects to check saved star progress. The dump should report stars per level so tests can assert on it directly.

Right now the dump method appends the text meshes and the GUI strings, then returns. The star count on a level button lives only in the material of that button's StarGfx child. LevelSelectionScreen picks one of stars_0 through stars_3 for it. So a test that wants "level 1 shows 3 stars" has to find the LabelButton whose TextMesh reads "1" and inspect the material name itself. I can put that same lookup into the dump. For each LabelButton that has a StarGfx child with a renderer, a material whose name starts with "stars_", and a TextMesh, I emit a line like "stars N on level L". N is the digit after the prefix. FindObjectsOfType order is not stable, so I sort these lines ordinally to keep the dump deterministic. I skip buttons without a star graphic or a label instead of throwing.

In the tests, the level-select check becomes a pair of assertions: stars 3 on level 1 and stars 0 on level 2. That replaces the hand-written material lookup. I also loosen some text assertions to match on the quoted label and its position rather than on the "text" prefix.